The routine that registers a withholding (RETENCION) as a payment method builds two rows, but their names are confusingly alike: `fila` is the object array added to dtFormasPago, and `filas` is the DataRow added to dtDatosFP. The plural name suggests a collection when it holds one row, and it is easy to mix the two up, for example when reading `filas["IDFILA"] = fila[3]`. I want the detail row renamed so its purpose is obvious at a glance. Behaviour must not change: the same columns get the same values and the row lands in the same table.

The method adds a summary entry to dtFormasPago as an object array called `fila`, holding the name "RETENCION", the withholding amount from `retencion.txtValorRet.Text`, a zero, and `dtFormasPago.Rows.Count+1`. It then calls `general.SchemaDatosFP(dtDatosFP)`, creates a DataRow named `filas` from dtDatosFP, fills about twenty columns, and adds that row to dtDatosFP. The columns include ABREVIATURA, NOMBREFP, VALOR, VALIDEZ, AUTORIZACION, NORETENCION, TIPORETENCION, IDFILA and PLAZOVENCIMIENTO. The problem is readability only. `fila` and `filas` differ by one letter and sit next to each other. The plural wrongly hints at a collection, and the key link `filas["IDFILA"] = fila[3]`, which ties the detail row to the summary entry, reads almost like a typo.

I am renaming the DataRow to `filaDatosFP`, which ties it to the table it belongs to. I am leaving `fila` alone. It is indexed as `fila[3]` and is used before the DataRow is created, so renaming it would touch more lines for less benefit. Renaming both, or pulling the column filling into a helper, is possible, but that is more than the task needs and risks changing behaviour. The variable is local to the method, so nothing outside it refers to it, and no signature or caller changes.

Every assignment has to move to the new name, including the final `dtDatosFP.Rows.Add(...)`. If one line keeps `filas`, the code will not compile rather than fail quietly, so the compiler catches any misses. The values must stay exactly the same. VALIDEZ keeps the "yyyy/MM/dd" format, and PLAZOVENCIMIENTO stays the four-digit year from `retencion.dtAnioRet`, as its comment says. NORETENCION still takes `retencion.numRetencion`, and IDFILA still takes `fila[3]`. The empty-string defaults for NOVOUCHER, NOTARJETA, TELEFONO, LOTE, NOCHEQUE, CODIGOBANCO, CUENTA, AUTMATRIZ, DEDUCIBLE, COPAGO, RECARGO and DSCADICIONAL are unchanged.

A test, if one exists or is added, should check that after a withholding is registered, dtFormasPago gains one row and dtDatosFP gains one row. That dtDatosFP row should have ABREVIATURA "RET" and NOMBRECORTO "RET", an IDFILA equal to the new dtFormasPago row's index value, and a PLAZOVENCIMIENTO equal to the four-digit year. That pins down that the rename is purely cosmetic.